When the server answers a request with something other than its usual JSON reply, such as an HTML error page from an internal error, the document log screen does not handle it. Reading the reply throws, so deleting a document's log entries can end in an unhandled exception instead of a normal failure. Deleting by document should show the usual delete-failed message, leave the list as it was, and keep Search and Delete usable. The tests should cover this case and should also pin down how grid cells are reused between rows.

Today the reply handlers in the log screen call JObject.Parse on the raw reply and cast the ErrorCode token to int. Neither step is guarded. An HTML page makes Parse throw, and a reply without ErrorCode makes the cast throw. Either exception then reaches the button handler. The fix turns those cases into an error code of -1, which every caller already treats as a failure, and the blank-reply paths now return false. I expect the delete-by-document path to go through the same helper, but I still need to confirm that it shows msg_log_delete_fail when the code is -1. A catch around the whole click handler would also stop the crash, but it would hide the real cause and skip the existing failure message and logging, so I handle it at the parse step.

To test this, I need a server that really returns HTML. I'll start an HttpListener on a free local port and point clsGlobal.g_WebServer at it. A background thread writes one fixed HTML page to every request. When the listener is disposed after the click, GetContext throws, the thread catches it and ends. The listener only lives inside a using block, so later calls in the test do not hit it. g_WebServer keeps the local address afterward, so other tests that depend on it may need a look.

The test clicks cmdDeleteByDocument_Click under that server. It then asserts that the last message is L.msg_log_delete_fail, that gridViewLog column 1 still holds only "b.pdf", and that cmdSearch and cmdDelete are enabled. In the grid test, I'll also read row 1's formatted value again after row 2's and assert it is still the same object as the cell value. This pins down that the cell element is reused across rows without corrupting row 1.